Across the entity readers in the translator, the ReadEntityData parameter is named `t`. It sits beside the entity `e`, loop variables and other short names, so it is hard to tell which argument is the shared read state when reading a call like `ApplyEntityAttributes(br, e, t)`. The parameter should get a clear, descriptive name that says what it carries. The name should be the same everywhere it is threaded through, including the dimension and solid readers in the sibling file, where an equally opaque log argument also needs a readable name. This is a readability fix only. Import behaviour must not change.

Most private readers here take `(Entity e, ReadEntityData t)`. `CreateMInsertCopies`, `ConvertBrepToBlock`, `ExplodeHatch`, `ExplodeProxyEntity`, `ReadPoint`, `ReadLine`, `ReadXline`, `ReadArc`, `ReadCircle` and `ReadEllipse` all follow that pattern, while `ReadExplodedEntities` and `ReadEntityList` take `objects` in place of `e`. They then pass `t` on to `ApplyEntityAttributes`, `ConvertBlockReference`, `ReadEntity`, `ReadPolyline2d`, `ReadPolyline`, `ReadSolidHatch` and `ReadEntityList`, or reach into `t.importedBlocks` to register a new block. A single letter gives no hint of that, and in `ExplodeHatch` and `ExplodeProxyEntity` it sits next to local names like `h`, `r`, `b`, `eS` and `blk`, so reading the code means scrolling back to the signature.

The need is purely about naming. I'm choosing `data`, which matches the type name `ReadEntityData`. I considered a longer name such as `readData` or `entityData`, but `data` is short enough that the many one-line calls stay readable. It also doesn't collide with any local, parameter or member I can see in these methods. I'm doing a plain rename and not changing the parameter's type or making it a field. The value is threaded explicitly through recursive reads, including the exploded-entity paths that call back into `ReadEntity`, and turning it into instance state would change how nested reads share it. That is a behavioural question this task shouldn't touch.

The sibling dimension and solid file needs the same rename, so the convention holds across the partial class. There `CreateAngularDimension` and `CreateLineAngularDimension` pass `t` to `TryExplodeDimension` and `ApplyEntityAttributes`. `CreateSolidMesh` also takes a `StringBuilder x`, which becomes `log`. In the lines I can see, that method writes to `errorLog`, not to the parameter. I'll rename it anyway and not remove it, because dropping it would change the signature every caller relies on. I still need to check the rest of that method body, and any other partial-class files, for remaining uses of `t` or `x` so nothing half-renamed is left behind.

Edge cases are few because this is a rename. I need every occurrence inside each method body to change together. A missed `t` would either fail to compile or, worse, bind to some other `t` in an enclosing scope if one exists. So I'll look for fields or properties named `t` or `data` on the class before I trust the compiler alone. Since the methods are private, only callers inside the class are affected, and positional calls don't care about the parameter name. Named-argument calls such as `t: ...` would break, though, so I'll search for those. The XML doc comments only document `e` and `objects`, so none of them mention `t` and none need updating.

Nothing else should change. Block names still come from `UtilityEx.GetUnusedBlockName` against `importedBlocks`. MInsert copies still clone the one converted reference. Thickness handling in lines, arcs and circles, and the ellipse radius and angle thresholds, stay exactly as written.

Existing import tests are the real check. A DWG containing MInserts, Breps, hatches (solid and patterned), proxy entities, thick lines, arcs and circles, ellipses and angular dimensions should give the same entity counts, block names in `importedBlocks` and attributes before and after. If any such comparison differs, something other than a rename slipped in.